The duplicate-check helpers in the TableLookup business objects put their "a matching row already exists" result into variables with meaningless names: `x` in the cost-per-meter lookup and `flag` in the diversity-code, account-status, vehicle-equivalency-class and similar lookups. A reader has to work out from the `ExecuteScalar` comparison what the boolean means before the `EntityExist` throw makes sense. I want each of these checks to say plainly, through its naming, that it is testing whether the entity already exists. Behaviour must stay exactly as it is.

In CheckInsert and CheckUpdate for the cost-per-meter lookup, a boolean named `x` starts false. It is set from whether `cmd.ExecuteScalar()` returns a non-null value, so a DBNull also counts as a match, as the comments say. When it is true the method throws `DataPortalException` with `StringResources.EntityExist`. CheckUpdate only runs the query when `Function.GetChangeState` reports a change in organization, class or meter type. The sibling lookups do the same thing with a variable called `flag`. Some of them query twice: first by code, then by description with the code parameter cleared. The name tells the reader nothing about which outcome causes the throw.

I'm renaming the local to `exists` in every one of these methods so the `if (exists)` guard reads as the rule it enforces. I considered inverting the sense or pulling the check into a shared helper. I'm not doing either, because this should be a pure rename. The expressions differ in style between files: `!object.Equals(...)` in some, `.Equals(false)` in others. I'm leaving each as written, so the DBNull-counts-as-match behaviour and the two-step code/description lookups stay unchanged. I'm also not touching the surrounding comments, since they describe the result rather than naming the variable.

The same pattern probably appears in more TableLookup classes than the ones I've opened, so I'll search for `flag` and `x` locals feeding an `EntityExist` throw and rename them all for consistency. Because they are locals, nothing outside each method references them. Existing tests for duplicate detection on insert and update should pass unchanged. They should pin down that a match still throws `EntityExist` and that an unchanged update skips the query.